In this file, two methods that split a comma-separated value into parts keep the result in a local named `array`. One builds a WHERE fragment from `Value`, the other fills SearchTable from `QueryVal`. The name says nothing about what the variable holds, and it clashes with the naming style used elsewhere in the Person business code, where locals carry a type prefix and a meaningful name. Related files are being cleaned up in the same way. Rename these locals so the code reads consistently. The generated SQL and all runtime behaviour must stay exactly the same.

Right now the condition builder checks whether `Value` is empty or is `''`, and in that case it returns " 1=1 ". Otherwise it splits `Value` on commas into `array` and loops over it. Each element that is not `''` gets its quotes stripped and is emitted as either an equality/inequality comparison or a comma-wrapped like/not like pattern, with `Reverse` selecting the negated form. The second method splits `QueryVal` into `array` the same way. It joins the clauses with " or ", maps the `空白` token to an isnull/case expression, and passes every other token through `DbAutoUtil.Param`. Nothing is broken here. The trouble is only the generic name `array`, which reads like a keyword, hides the fact that these are string values, and doesn't fit the prefix convention (`str…`, `sb…`, `i…`) used in the neighbouring code. That convention is also being applied elsewhere, for example `num` becomes `iAddCount` and `sbHql` becomes `sbSql`.

I'll use `strValues` in both methods. Each `array` is a local confined to its own method, so renaming it can't collide with anything outside. I still need to check that neither method already has a `strValues` in scope. I'm deliberately leaving the logic alone, including the string concatenation of `Field` and values and the `Replace("'","")` stripping. Mixing behaviour changes into a rename would make the change harder to review. Any such change belongs in its own piece of work.

Every occurrence has to be renamed: the declaration, the `Length` bound in each loop, the `''` and `空白` comparisons, and the four concatenations in the first method plus the `Param` call in the second. Missing one will fail to compile, which is a useful safety net. For a test, I'd pin down the exact SQL text both methods produce for the same inputs before and after. That means covering an empty value, a lone `''`, several values with and without `Reverse`, both the equality and like branches, and a list containing `空白`. The output should match character for character.